The admin tests for votes have a private helper that creates a category and a vote and makes that vote the current one. Only the admin test class can use it. The next suites need the same setup: the public voting pages, the reports and the vote-user pages. Without the helper, each suite would copy the same SQL, and the copies would drift apart over time. The setup should be available to every test class in the "site" collection from one place. The existing admin tests should keep behaving exactly as they do now.

Today `VoteAdminTests` has a private method, `CurrentVote`. It inserts a `vote_category` row named after the vote and reads back the largest category id. It then clears `iscurrent` on every `vote_subject` row and inserts a new subject marked current. That subject gets the given voteby, counts, maxperperson, theme and start/end times, plus a fixed two-line law text. The method returns the category id and the largest subject id. It runs everything through `site.Sql` and `site.Count`, so it depends only on the fixture. J10, J12 and J13 use it. The upcoming voting and report tests need exactly this setup, often with a different voteby, theme, counts or date range.

The setup belongs on `SiteFixture` itself, which already provides `Sql` and `Count`. I'll move the method there as a public `NewVote` with the same parameters and defaults. That way every class in the collection shares one definition. A shared base class would also work, but these tests use primary constructors over the fixture, and the fixture is the natural home for data builders. The new voting pages also need ordered candidates with images and intros. I'll add a `Candidates` helper next to `NewVote` that inserts the candidates in order and returns their ids. The admin tests then call `site.NewVote` instead of the private method, with the same arguments and the same behaviour.

Some edge cases carry over unchanged. Ids come from `max(id)`, which assumes the collection runs its tests one after another. Clearing `iscurrent` means that whichever vote was created last becomes the current one. J1 relies on this, because it expects `_default.aspx` without a sid to go to the theme of the vote created last. The voting tests also click link buttons whose postbacks carry an argument. For that, the fixture's `Client` should fall back to matching an anchor by its text and send `__EVENTARGUMENT`. J10, J12 and J13 should still pass as before.